The machine 157 game provider no longer fits the shared slot code it builds on. It still calls a marker lookup as an extension on the spin response, shuffles reel strips with a helper, and uses reel-visibility and prize-type values that do not match what the game expects. Reels that show blank icons should be reported as partially visible, not hidden. A prize whose subtype is not exactly Multiplier should be treated as a wheel prize, not money. The provider needs to build again against the shared code and give the correct visibility and prize types, so that machine 157 plays and shows its features correctly.

In `ResponseReceived` the provider first finds the "PrizeValue" special symbol group by calling `GetSpecialSymbolsByMarker` as an extension on `currentResponse`. It then sets a visibility for each reel: if any icon on the reel equals `BLANK_ICON` it sets `Game157ReelVisibility.Hidden`, and otherwise `FullyVisible`. Next it replaces each blank with a random symbol taken from the spun reel strip of the current mode, using `Randomize().FirstOrDefault()` inside a loop that repeats while the pick equals the old symbol. Last, it builds `PossiblePrizeWin`. A subtype equal to the `Multiplier` enum name gives a Multiplier prize, and anything else gives Money.

The shared code around this is being tidied. Several other providers now need explicit aliases for types that have become ambiguous, and the marker lookup now lives on `ExtendedSlotGameComponentProvider`. Because of that, the extension-style call is the wrong entry point here. I will call `GetSpecialSymbolsByMarker(currentResponse, "PrizeValue")` directly, which matches the one-line change in the marker-based provider elsewhere. For the shuffle, I will use `ShuffleArray` from `Solrivex.Machines.Extentions` and call `ToArray()` first. `ShuffleArray` probably reorders its argument in place, so copying the strip keeps me from scrambling the `SpinedReels` held in the static or named free-spins config. That config is shared state, and the next spin's replacements and any other reader depend on it.

The two enum values are about meaning. A reel with a blank still shows real symbols in its other rows, so "partially visible" describes it accurately where "hidden" does not. The fallback prize type for anything that is not a multiplier should be `Wheel`. I will update both comments so they say what the code now does. Otherwise the next reader will trust a comment that names the old values. I considered keeping the old names and mapping them elsewhere, but that would leave two names for the same state. Whatever consumes `ReelVisibility` and `PossiblePrizeWin` still needs a look to confirm it reacts to `PartiallyVisible` and `Wheel` as intended.

Some details should not change. The visibility check still has to run before the blanks are replaced, or no reel would ever look partially visible. The multiplier test stays an exact string match against `Game157PrizeType.Multiplier.ToString()`. A missing prize position still falls back to 0. `PossiblePrizeWin` is still only built when `IsLastReelShouldBeUnfrozen` is true and a prize group exists.

A test should cover four cases:
- A response with a blank on one reel gives `PartiallyVisible` for that reel and `FullyVisible` for the others.
- Blanks are replaced by symbols from the right strip for base and free-spins modes, and the configured strip order is unchanged after a spin.
- A prize group with subtype "Multiplier" maps to Multiplier.
- Any other subtype, including null, maps to Wheel, with the position, collect count and jackpot values carried through.